In MeshGenerator, the private helper that CreateRegularCutter uses to get the girdle circle is named as if it analyses the gem. In fact it only offsets the gem's circle. The name should say what the helper returns, so the cutter code is honest and easy to follow.

CreateRegularCutter begins by calling ResolveGemAnalysis(gem, cutter) and stores the result in girdleCircle. That helper returns gem.Circle.CreateOffset(cutter.VerticalOffset) and does nothing else. It does no analysis, so a reader who meets the call has to open the helper to find out that it just shifts the gem's circle by the vertical offset. The local variable already calls the value the girdle circle, so naming the helper ResolveGirdleCircle lines it up with what it produces and with the name the caller uses.

This is a pure rename of a private static method, and the body stays as it is. The only call I can see is in CreateRegularCutter. Other cutter builders in this class may call it too, so I need to check for those and update them in the same pass. Since it is private, nothing outside the class can break. No behaviour changes, so the existing cutter tests should pass unchanged and no new test is needed.